View models built on the shared WPF base have no way to make all their commands re-check whether they can execute. Screens that show images, such as those with an image exporter, need to refresh every command at once when state changes. The base should also let view models create a synchronous command that takes a parameter, like the existing async one. Today such screens have to keep their own list of commands, or miss some of them.

ViewModelBase now has three CreateCommand overloads: a synchronous RelayCommand, an AsyncRelayCommand, and an AsyncRelayCommand<T>. Each one wraps the new command in Disposable(...) so it is cleaned up with the view model, and nothing else is done with it. The base keeps no record of which commands it made, so a subclass has no way to walk them and call RaiseCanExecuteChanged. There is also no overload for a synchronous command with a parameter, although RelayCommand<T> exists.

I'll add a private list of IRaiseCanExecuteChanged and a private generic helper, Command<T>. It adds the command to the list and then returns Disposable(command), so disposal works as it does today. All overloads go through this helper. I'll add CreateCommand<T>(Action<T>, Func<T,bool>) returning IRelayCommand<T>. For that, RelayCommand<T> has to implement a new IRelayCommand<T> interface, which derives from IRelayCommand, in place of its list of separate interfaces. The list is exposed as a protected IEnumerable, Commands, in creation order. A subclass can iterate it but cannot change it. I prefer this to making each screen track its own commands because the base already sees every creation. Commands built directly with new, without the base, will not be in the list. That is acceptable, but the callers probably need a look. The new ActiveAwareViewModelBaseWithImage uses Commands to raise CanExecuteChanged on all of them.

Overload resolution between CreateCommand<T>(Action<T>) and CreateCommand<T>(Func<T,Task>) needs a check for async lambdas. Tests should cover three things: every overload adds its command to Commands in order, the commands are still disposed, and raising for all of them fires CanExecuteChanged on each.